In the text control, the method that turns a touch position into a character offset keeps the running character offset of the line's start in a local named as if it were a line number. This is easy to confuse with the row `y`. The code should read clearly, with no change in behaviour.

The method clamps `y` to the last line. It then loops over the lines before `y`, adding each line's `Length` to a local called `lineIndex`. It clamps a `charIndex` within the current line's length and returns the sum of the two. So `lineIndex` is really the character offset where line `y` begins. `y` itself is the line index, and the two names pull against each other. Anyone who later adjusts the loop could easily mistake one for the other.

I'll rename the local to `lineStart`, both where it accumulates and where it is added to `charIndex`. The arithmetic and the clamping stay exactly as they are. I'm not restructuring the loop or caching line offsets, because that would risk changing results for a purely naming issue. The rename touches only this method's locals, so nothing else should need updating. A test should pin down that positions on the first line, a later line and past the end of a line return the same offsets as before.